The test details form misbehaves when it opens and when comments are saved. Opening it starts a save of test data before the user has changed anything. It also loads categories, ratios, test data and result types instead of the lookups the editor needs: locations, departments, LOINC codes, reference labs and worksheets. Saving the comment fields runs load routines before and after the save, so the comments are never actually persisted. Result report comments should keep both their formatted and plain-text forms. The billing grid rules dialog should show only the selected price rules.

Right now the constructor fires `SaveTestDataAsync` as soon as the form is built. That writes data on open, which is plainly wrong. It then starts `LoadCategoriesAsync` without even discarding the task, along with `LoadRatiosAsync`, `LoadTestDataAsync` and later `RefreshResultTypesAsync`. Categories are already filled synchronously by `LoadTestCategories`. The editor's dropdowns need locations, departments, LOINC codes, reference labs and worksheets. So I replace those calls with fire-and-forget loads of those five lookups, each discarded with `_ =` so the constructor stays synchronous. I keep the existing synchronous populate calls and `ApplyTestTypeLayout` in their current order.

The comment binding has two faults. First, `BeforeSave` is wired to `HandleLoadAsync` and `AfterSave` to `OnFormLoadAsync`, so a save just reloads the form and nothing persists. I want the before-save hook to run the comment form's close handling, `frmTestComment_FormClosed`, and the after-save hook to call `SaveTestComment`. I use a lambda for the after-save hook because `SaveTestComment` does not match the event signature. Second, result report comments are registered with a plain `Map`. The save path reads them as a formatted/plain-text pair through `GetFieldPair` and stores Item1 and Item2 separately. That field therefore needs a registration that keeps both forms, which is `SetStringComment`. I still need to check that this builder method accepts the same argument shape as `Map`.

For the grid rules, `BillingGridFilters` now takes a predicate over rules rather than a raw id collection. I pass `rule => priceRuleIds.Contains(rule.Id)`, which keeps the same selection semantics. If the collection is empty, no rules match. The splash ordering around that dialog stays as it is.

Tests should pin down four things. Constructing the form triggers no save. The five lookups are requested. A comment save ends by calling `SaveTestComment`. Result report comments round-trip with both the rich and the plain text filled in.